Emailing a chat transcript accepts any text typed as the address. Nothing tells the operator when the address is not valid, and on success they get no confirmation that the transcript went out. A bad address should give a clear message and allow another try. A good one should still send and say that the transcription was sent.

Today the test opens Maria Garcia's chat and picks "E-mail transcript" from the chatMore menu. It checks that the dialog is prefilled with operator@welvizo.test, types boss@example.test, taps buttonPositive and waits only until the transcript shows up in the chat's Transcripts. Nothing covers a rejected address, and nothing checks feedback on success. I want the test to type "not-an-address" first and expect the snackbar "A valid e-mail address is needed." Then it should reopen the menu, wait for a dialog to be showing, and send to boss@example.test.

The app-side handling probably has to surface that snackbar whether the rejection comes from the client or from the server. It also needs to show "We have just sent you chat transcription." after a successful send. For that success case I record Snackbar.Shown.Count before tapping and look only at snackbars that appear afterwards, so an earlier message can't satisfy the check. The invitation form and the session-expiry flow get similar failure-feedback checks elsewhere.